The font class's members now go by new names: the font matrix is `Transform`, the font kind is `Kind`, and the scale value is `AverageWidth`. Other callers such as the content interpreter and `TextSegment` already use these names. `BlockLayout`'s top and left position code still uses the old names, so it no longer matches the font API. Those two calculations should use the current names and give exactly the same positions as before, including the Type3 and large-scale adjustments. Text placement for every font kind must stay the same.

`ComputeTop` and `ComputeLeft` each clone the segment font's matrix. They then scale its diagonal by 100 when the scale value is strictly between 1 and 160 and the font is Type3. They scale it by 1000 when the scale is above 160, whatever the font kind. A scale of exactly 160, or 1 or less, leaves the matrix alone. Both methods still read `FontMatrix`, `MatrixScale` and `FontType` from the font. Elsewhere the same members are already read as `Transform`, `AverageWidth` and `Kind`. `TextSegment`, for example, tests `Font.Kind == FontType.Type3 && Font.AverageWidth > 1.0`, and the content interpreter divides by `currentFont.Transform[0, 0]`. So this file has fallen behind the rename.

I could add the old names back on the font class as aliases. That would keep two names for one value, and the remaining old call sites would keep spreading. Instead I'll update the references here to the current names and change nothing else. The comparisons, the 100 and 1000 factors, and the branch order stay exactly as they are. The comment in `ComputeLeft` says the two methods must scale identically, or left and top will disagree for the same segment. So I'll make the same substitutions in both and re-check that they still match term for term. The `FontType.Type3` enum value keeps its name; only the property that holds it changes. Other `BlockLayout` partials that still use old names, such as `BaseFont` and the short font member names, probably need the same treatment. I'll check the whole project builds once everything moves over.

A test should pin down that `ComputeTop` and `ComputeLeft` return the same values as before across the boundaries. That means a scale of 1 or below, between 1 and 160 for a Type3 font and for a non-Type3 font, exactly 160, and above 160 for both kinds. It should also check that the cloned matrix is scaled while the font's own transform is left untouched.